The data layer leaks transaction objects when something fails. In the per-row insert loop and in a second method that returns a success flag, a transaction that hits an exception is never disposed. Every transaction should be released on every path, including failures, so connections aren't left holding open transactions.

In the insert loop, each row begins a serializable transaction on `connection`. It runs `insertCommand.ExecuteNonQuery()` and commits or rolls back depending on whether `result > 0`. Only after that does it call `t.Dispose()`. If `ExecuteNonQuery` throws, control jumps to the outer catch and the dispose is skipped. I'll wrap the transaction in a `using` block, so disposal happens whether the row commits, rolls back, or throws. The per-row commit and rollback behaviour stays the same, so rows committed earlier still remain when a later row fails.

The later method assigns a `transaction` variable and sets `succeeded = false` in its catch, but it has no cleanup afterwards. A `using` block would fit awkwardly there, because the variable is declared outside the try and may never be assigned. So I'll add a finally block that disposes it only when it isn't null. A test should force `ExecuteNonQuery` to throw and check that the method still returns false and that the transaction is disposed. It should also confirm that the insert count only counts committed rows.